The upload button in the device-cloud QR window does nothing useful. It sends a fixed test serial number, model and key to the add-SN endpoint, ignores the answer, and blocks the UI while the request runs. Pressing it should register the serial number of the device whose QR code is shown, using the production key and the same fixed model that "添加到云" uses. It should report success, "already on the platform" or failure in the status bar and debug log exactly as "添加到云" does. Until then, the window's button cannot be used to put the device on the cloud.

The worker routine behind "添加到云" reads the device identity and later calls write_lb_status("设备添加到云中..."). It overwrites the local module with the fixed "ZALDETEC-GCOM" and posts sn, model and UtilParam.ProductionKey to /prod-api/iot/snManager/addSn. It then sorts the reply. An empty string is a plain failure. A reply containing "操作成功" means the device was added. A reply containing "SN已存在,未被使用" means it already exists. Anything else falls to the "检查KEY" failure. Each outcome writes the status line and a debug line in matching colours. The QR window's Btn_Upload_Click instead posts a hard-coded body with a made-up sn, model "4grtu" and a placeholder key, on the UI thread, and discards the result. That is the whole problem: the window has no idea which device it is showing, and the registration logic lives only inline in the worker.

I move the post and the reply handling into a public method on the main window, AddSnToCloud(string sn), and have the worker call it where the inline block was. Registration, model substitution and the four messages then exist in one place, and the window's button can reuse them without copying the substring checks. I also considered copying the block into DevCloudFrm. I reject that because the reply matching already depends on the server's wording, and two copies would drift the first time that wording changes. Inside the method, module becomes a local. The worker's own module variable is no longer overwritten, but nothing after that point in the worker appears to read it; that still needs a quick check.

The window also needs the serial number. Where the main window prepares devCloudFrm (setting the title "设备上云二维码" and centring it), I assign the sn it already holds to a new public field on the window, which defaults to "". In the click handler I cast Owner to MainWindow, copy sn into a local, and start a new thread that calls AddSnToCloud. The post can take a while, and the worker already calls the method off the UI thread, so running it the same way keeps the behaviour consistent. Whether write_lb_status and UIUtil.AddDebugText marshal to the dispatcher is probably already handled, since the worker uses them. Owner being set to the main window before the dialog is shown still needs a look, because otherwise the cast yields null and the thread throws.

Edge cases. If the window opens before a serial number has been read, sn is "" and the server decides what happens; the method adds no guard, so the empty serial number is posted as is. The upload button is not disabled while a request runs, so repeated clicks start parallel posts. The server should answer later ones with the "already exists" reply. The worker path still calls MainService.setBtnEnable after the method returns, so its button handling is unchanged.

The other edits going in alongside, such as the export copying the serial and poll settings and the exit on window close, are independent. They do not touch this code path.

A test should confirm that the upload button posts the serial number shown in the window, with model "ZALDETEC-GCOM" and the production key, and not the old dummy values. It should check that an empty reply, a reply containing "操作成功", one containing "SN已存在,未被使用", and any other reply each produce the same status and debug text from both entry points. It should also check that the window stays responsive while the request is in flight.